Across the Valvivio.Vallerix forms, Windows Forms types such as MessageBox, Form and DragEventArgs are written sometimes fully qualified and sometimes by short name. This inconsistency makes the code noisier and harder to read. The wanted outcome is one style, short names throughout, with behaviour unchanged.

In the handler that saves ECAT-style volume data, the code asks the user whether to use the renewed SaveAsEcat7 method. It calls System.Windows.Forms.MessageBox.Show with its full namespace, while MessageBoxButtons, MessageBoxIcon and DialogResult in the same statement use short names. Those short names only compile if the file already imports System.Windows.Forms, so the prefix adds nothing. I am shortening the call to MessageBox.Show, just as DicomSorter and DvConvertorForm are dropping the prefix on Form and DragEventArgs.

The one risk is ambiguity. If another imported namespace also defined a MessageBox, the short name would no longer resolve to the Windows Forms one, so I'll check the usings before relying on it. The message text, the Yes/No buttons and the branch that calls v.SaveAsEcat7 when the user answers Yes stay exactly as they are. Nothing new needs testing: a clean build, plus the same prompt appearing on save, is enough.